The import/export code in the view model is hard to follow because several names do not describe what they hold. A field called `importChannelData` holds the converter object, not data. In the async import callback, `eventProcessor` is the conversion delegate and `dataProcessor` is one converted row. The progress event's `processedRowId` is really a count of processed rows. `ExportFile.ListToDataTable` writes a CSV file and returns no table. The open-file dialog is called `op`. I want these names to say what they mean, with import and export behaving exactly as they do now.

Today `ImportData` opens a file dialog held in `op`, stops the timer and reads the CSV through `ImportFile.ReadCsvFile`. Rows are then converted on pool threads by calling `BeginInvoke` on a delegate bound to `importChannelData.ConvertColumns`. The completion callback gets that delegate back from `AsyncResult`, calls `EndInvoke`, and reads `GetData` and `GetDateTime` from the result. The local names there, `eventProcessor` and `dataProcessor`, suggest processors. In fact one is the conversion delegate and the other is a single imported row, probably an `ImportDataProcessed`, since the converter returns one. The chart handler tests `e.processedRowId >= ImportCount`, which reads like an id compared against a count. The event-args constructor takes `rowProcessedCount`, so the value is a count. Export goes through `ExportFile.ListToDataTable`, which writes straight to the chosen file.

There is no functional bug here. The cost is that the names mislead whoever next touches the import path, which is already the subtle part of this class, with its async completion and `Interlocked.Decrement` bookkeeping. I will rename the field to `importChannel`, the callback locals to `convertColumnsDelegate` and `importedRow`, the dialog to `openFileDialog`, the event-args property to `ProcessedRowCount`, and the export method to `WriteCsvFile`. I considered keeping the old public names as obsolete forwarders. Both are only used inside this solution, though, so a second name would just leave the confusion in place. A clean rename is better. In the same pass I also want to tidy the similarly vague locals and helpers elsewhere, such as `tmp`, `primaryQueue` and `dictionaryInQueue`, so the whole import/display path reads consistently.

Nothing about behavior should move. The `>=` comparison against `ImportCount` stays. The empty-or-rejected-row decrement stays. `EndInvoke` is still called on the recovered delegate, so exceptions from `ConvertColumns` still surface there. `StopTimer` is still called without a restart. The one real risk is a renamed public member being referenced by string somewhere, for example a XAML binding or reflection on `processedRowId`. That probably doesn't exist, but I need to search the project before relying on the compiler alone.

Because `WriteCsvFile` and `ProcessedRowCount` are public, every caller has to change with them. That means the event-args class itself, the export call in this view model, the test that writes rows and re-imports them, and any other subscriber of the import progress event, which still needs a look. The private field and the locals stay within this file.

For tests, the existing round trip through the CSV writer and the importer should keep passing once it calls the new method name, and it already pins the row ordering by date time. I'd add a small check that `ImportProgressEventArgs` exposes exactly the count passed to its constructor. That locks in the meaning the new name promises, and it guards the `>= ImportCount` completion condition that depends on it.